Two things about how installed apps land on disk need fixing. First, every app's icon goes into one shared icons folder. When two apps with the same name come from different stores, their icons collide. Uninstalling one then deletes the icon the other still uses. Uninstalling an app should remove its own icon, leave its folder clean, and never touch another app's icon. Second, Start menu and desktop shortcuts show underscores where the app name has spaces, such as "Notepad_(Test_store)". Shortcut file names should keep the real spaces, so users see readable names.

Today `Install` writes `job.ProgramIcon` straight into `Config.AnthemStoreDirectory\Icons` and records `Path.Combine(iconDirectory, job.ProgramIcon.Filename)` as the icon. The file name comes from the icon itself, not from the app. So two apps whose icons share a file name overwrite each other, and removing one app's files removes the shared icon. I will give each app its own subfolder under the icons directory, named with the `name` that `Install` already builds. I will keep the icons root as a single `IconsDirectory` property so install and uninstall agree on it. I still need to check that `name` differs between same-named apps from different stores, since the new test depends on that. I also need to check that it holds no path-invalid characters.

Uninstall walks `roots` and deletes the recorded files. I expect it also prunes folders that become empty, stopping at a root. Adding `IconsDirectory` to `roots` should then make the per-app icon folder vanish once its icon is gone, while the shared Icons folder stays. I need to confirm that pruning logic before relying on it. The existing uninstall test should assert that the icon's directory is gone, not just the file. A new test should install the same app from two stores, uninstall one, and check that only that app's icon disappears.

For shortcuts, `CreateShortcut` uses `SafeName`, which replaces spaces along with the characters a file name cannot contain. Spaces are fine in file names and registry keys, but not in ProgIDs, which also use `SafeName`. Dropping the space from `SafeName` would change existing registry and ProgID names. Instead, I will split out a `FileName` helper that replaces only the forbidden characters. `SafeName` then becomes `FileName` plus replacing spaces, so its output is unchanged. Shortcut tests must now expect names like "Notepad (Test store).lnk" and "App s1.App1.lnk".